When a project is created remotely through the wizard (for example, a script running Create Project Remotely for an NX3008 with legacy arguments), the hardware gets created, but the project has no saved diagram configuration. The new project should keep its diagram, with its devices and positions, from the start.

This wizard method resolves a CPU identification, adds the CPU under the Nexto bus stub with CoDeSysDeviceHelper.CreateAndAddDeviceToProject, and then calls CreateHardware with the editor and the options. After that it returns. Nothing persists the editor's diagram, so the configuration kept in the project's auxiliary files is never written. The comment I plan to add says that Configuration.SaveToStream(null) rewrites it, and I reach that through the editor's save path. The simplest fix is to call editor.Save(true) as the last step, once all the hardware exists, so the saved diagram has every device and its position. I'd rather reuse the editor's own save than write the configuration stream by hand here, so both paths share one persistence route. What the true argument controls still needs a check.

A test should run the Create Project Remotely command with legacy arguments for the NX3008 and NX9001, Single, and ST. It should then confirm that the primary project has exactly one available configuration, and that this configuration's auxiliary file name appears among the project's auxiliary entries.